The derivative-based Brent line search hides failures. If the function or its derivative throws, the error is silently dropped. The search then goes on with NaN starting values or stale values from an earlier probe, and it can end with a meaningless answer. When it runs out of iterations, the exception it raises carries 0.0 and not the point it had reached. I want evaluation errors to reach the caller, and the iteration-limit exception to report the best point found, so that callers can diagnose a failure and recover from it.

Today the routine wraps every call to f.GetValueAt and derivative.GetDerivativeAt in a try block with an empty catch. At the start point, a throw from f leaves fx, fv, fw and dx, dv, dw at their NaN starts. The comparisons against NaN then steer the search arbitrarily. Inside the loop, a throw at u leaves fu or du holding whatever they held before. The bracket update then accepts or rejects u based on a value that does not belong to it. This includes the tiny-step branch, which returns x when extreme_type * (fu - fx) > 0. The final throw of TooManyUniDimensionalIterationsException(0.0) throws away the current best point x, which is useful information.

The fix is to remove the try/catch blocks and let the original exception propagate. One alternative is to route evaluations through the SafeFunction wrapper, which a sibling golden-section routine now uses to turn a throw or a NaN into InvalidUniDimensionalFunctionException. I am keeping this change smaller and passing the caller's own exception through unchanged. Whether callers of this routine expect a specific exception type still needs a look. If they do, wrapping the exception would be the better choice. NaN returned without a throw is not addressed here.

The exhaustion exception now carries x, the best point kept. That also covers maxiter below 1: the loop does not run, and x is still x0. Tests should check three things. A function that throws at x0 must surface its exception. A derivative that throws at a later probe must surface its exception too. A run that hits maxiter must produce an exception whose point equals the last best x and is not 0.0. Callers that relied on errors being swallowed will need a check.